The DOS-mode bill printout is unreliable. In one case a service row gets no text of its own, so it repeats an earlier line or prints blank. When a discount is given, the balance comes out lower than it should. The print job can run before the output is complete. Any failure is silently ignored. Bills must print correctly, and errors must be visible to the user.

In btnPrintBillDos_Click, each service row is formatted into strSpace inside a nested condition. One branch handles the sub-cases, but when its condition is false nothing assigns strSpace. prnDos.WriteLine then prints whatever strSpace held from the previous row. I'll add the missing else so it builds the same serial-number plus description text as its sibling, and appends servicepatientNo right-aligned to amountWidth when seperateRateInBillPrint is "1". The discount line computes balance as amt minus paid minus discount. The total is probably already net of the discount, so subtracting it again understates the balance. I'll subtract only txtPaid. That needs a check against how amt is built earlier in the method.

The other problem is ordering. Process.Start("pbat.bat") runs while prnDos and prnFile are still open. The batch file probably sends the output file to the printer, so it can pick up unflushed or locked content. I'll close both writers before starting it. The finally block may already close them, so that needs a look to confirm a second Close is harmless or to remove the duplicate. The empty catch hides failures, so I'll show ex.Message in a MessageBox. A test should cover three things. A row in the previously unassigned branch prints its own text. A bill with a discount reports amt minus paid as the balance. The output file is complete when the batch file starts.